In the floating mini player's wide layout, turning Show Rating on from the menu does not resize the window to the panel's new height, so the rating row can end up clipped. Toggling Last.fm love, or editing settings without switching narrow/wide, should resize it too.

Today, showRatingsMenuItem_Click, showLastFmLoveMenuItem_Click and the in-place branch of the settings handler call the panel's own UpdateConfiguration and then Invalidate. That branch only runs when EffectiveNarrowLayout still equals narrowLayout. The panel's own UpdateConfiguration probably recomputes its layout and FixedHeight, but nothing tells the owning window. The window keeps its old height, so a new rating row does not fit.

The simplest fix is to call playerForm.UpdateConfiguration from those three places. I expect the form's version reapplies the panel configuration and sizes the window to the panel, but I still need to check that it does so and does not fight the docked case. Invalidate stays, to repaint the panel. A test should float the player in the wide layout and toggle ShowRating through the menu handler. It should then assert that the window's Height equals the panel's FixedHeight. It should also restore the dock, layout and rating settings afterwards.